With multi-warehouse enabled, cancelling a purchase or cancelling a purchase return corrects the article's general stock (EXIST in INVE01) but leaves the per-warehouse stock in MULT01 at its old value. Saving these documents already keeps both in step, so after any cancellation the two totals drift apart. Cancelling should move the warehouse row together with the article total.

Separately, a return line built from an existing purchase line arrives without the purchase's tax scheme (CVE_ESQ). Callers have to fill it in by hand. It should come through from the purchase line on its own.

Today the cancel paths for purchases and for purchase returns each do the same steps per line: adjust the INVE record's EXIST, write an inventory history row and write a reversing kardex movement in MINVE. Nothing touches MULT. The save paths do update the warehouse row when multi-warehouse is active. So after a cancel, INVE01 and MULT01 disagree for the same article and warehouse. The tests pass because they check INVE01 EXIST, COSTO_PROM, PXR and the kardex link, and never the warehouse table.

The fix belongs in the two services, inside the per-line loop, right after the kardex save. I read IsMultialmacenActivado once from the multi-warehouse configuration that is already loaded there. When it is on, I fetch the MULT row by product and the line's NumeroAlmacen, set its EXIST to the INVE value just computed, and update it. I could apply the same signed delta to MULT's own EXIST instead. Copying the INVE figure matches what save does, though, and it keeps one place where the arithmetic lives. If the warehouse row is missing I skip it rather than fail the cancel, which again mirrors save. This does assume a single warehouse per article, or that INVE and MULT are meant to hold the same figure, as the save path already assumes. That is probably worth a look later, but it is not something this work changes.

The second issue comes from the purchase-line reader in the repository. It stops at TOT_PARTIDA and says so in its comment, so CVE_ESQ comes back as the default. FromPartidaCompra then copies an empty scheme into the return line. The two devolution tests work around this by setting linea.Esquema = 81 by hand. Reading CVE_ESQ alongside the other columns fixes the root cause. The comment there needs updating to say CVE_ESQ is now read, while the IEPS, manual-tax and DESCR_ART fields still stay at their defaults. Once that is done, the manual assignment in the tests should go. Keeping it would hide any future regression in the copy.

For the tests, the purchase cancel test should also assert 8 in MULT01 for CMP-A in warehouse 1, beside the existing INVE01 check. The return-cancel test should assert 13 in MULT01 for CMD-A in warehouse 1 after the return is cancelled. Then, after the purchase itself is cancelled through CompraServices, it should assert 8. That last check is useful because it chains both fixed paths on the same row. Removing Esquema = 81 from the return tests, including the rollback one, checks that the scheme now arrives from the purchase line.

Edge cases: with multi-warehouse off, nothing should touch MULT, so the lookup is guarded by the flag. A line whose warehouse row does not exist must not break the cancellation or leave the response false. The update result is not folded into the success flag, the same as in save, so a failed MULT update will not roll back the cancel. I am accepting that to stay consistent with save.